Several of the C# wrapper classes, including KeyshotExporter, refer to core types such as Referenced, RigidBody, ParticleSystem, Vec3, the vector containers, AffineMatrix4x4 and the UTF-8 string helper through a namespace called `ixdedor`. The core types live in `agx`, so these references do not resolve and the affected assemblies cannot build or interoperate with the core module. Every such reference should point at the `agx` namespace, with the public API otherwise exactly as it is: same methods, same parameters, and the same ownership and error behaviour.

KeyshotExporter derives from `ixdedor.Referenced`, and every member that touches a core type qualifies it with `ixdedor`. That includes the base class, the `StringToUtf8Bytes` calls in `open`, both `connectToJournal` overloads and `parseKeyshotMaterial`, and the return types of `getParticleSystem` and `getBody`. It also includes the `Vec3` parameters of `setCamera` and the vector, matrix and body parameters of `addMesh` and `addSpheres`. Where the name comes from is unclear. The working assumption, which matches the rest of the bindings, is that these types are declared in `agx`. Under that assumption none of these references resolves, and the class cannot act as an `agx.Referenced` for callers who hold it through that base type.

I replace the qualifier rather than adding a namespace alias like `using ixdedor = agx;` to each file. An alias would compile, but it keeps a meaningless name in the public signatures, where IntelliSense and generated docs would show it. It would also have to be repeated in every affected file, and it invites a clash if a real namespace with that name ever turns up. C# has no way to make one namespace stand in for another at the type level. That rules out a small forwarding shim as well, so spelling out `agx` everywhere is the clean route.

The rewrite has to be purely a rename of the qualifier. The ownership flags stay the same. `getParticleSystem` and `parseKeyshotMaterial` still wrap with `false` and return null for a zero pointer. `getBody` still checks `SWIGPendingException.Pending` before it takes an item from `agx.RigidBody.GetObjectPool()`, so a failed call leaves the pool untouched, and it still calls `ReconfigurePooledObject(cPtr, false)`. `setCamera` still passes the `Vec3` values straight through, and `addMesh` still passes `relative_transform` directly while the containers go through `getCPtr`. `agxCollide.RenderMaterial` is already correctly qualified and keeps its form. The comments about UTF-8 paths and ownership stay accurate, so they remain as they are.

The same qualifier appears across the other binding modules. FBXWriter in agxOSG has its base class, `init` and both `addMesh` overloads affected. BodyFixedNode in agxCable has its constructors, `fromSerializable`, `asSerializable`, `getUuid` and `setUuid` affected. SurfaceVelocityConveyorBeltSetRealAction in the callable bindings has its constructor and `create` affected. More files probably carry it too, so I'll search the whole tree for every remaining `ixdedor.` occurrence, including ones inside casts and generic arguments, and fix them all together. Leaving any behind would just move the build failure to a different assembly.

On edge cases, nothing at runtime should shift. The P/Invoke signatures are untouched, and only the managed type names change. What still needs a look is whether any hand-written code, samples or tests use the `ixdedor` spelling. Those would break once the wrappers are consistent and would need the same fix.

For tests, the first check is that every binding assembly compiles against the core assembly. After that, a small suite should pin the contract. It should confirm that KeyshotExporter and FBXWriter are assignable to `agx.Referenced`. It should confirm that `parseKeyshotMaterial` with a non-ASCII string round-trips through the UTF-8 conversion. It should confirm that `getBody` on an out-of-range index either throws or returns null without draining the object pool. Finally, `BodyFixedNode.fromSerializable(node.asSerializable())` should return a non-owning wrapper for the same native object.